The AWICC presentation code has built up stale `using` directives. Several of them point at namespaces that are moving or being reorganised, such as the certificate completion command and the repository parameter names. Unused imports make builds noisy, hide which dependencies a view model really has, and break compilation once a namespace disappears. Strip the unused imports and keep call sites compiling and behaving as before.

This view model's usings still pull in several CertificatesInitialization namespaces. These include EvaluateCertificateCanAdvanceProgress, GetStaticCertificateTest, GetStaticCertificateTestProgressState, EvaluateCertificateCanEndTest and GetStaticCertificateTestCanceled. It also imports the StaticTest aggregate, the DDD error namespace, and the Pmi MiraCalComplete DTO namespace. Nothing in the body appears to reference them any more; it still relies on CancelCertificate, GetDeviceInfo, the common DTOs, validation, shared types and so on. Because the application layer is being reshuffled, for example CompleteCertificateCommand moving under CertificationCompletion, any of these dead imports could turn into a compile error. I'll delete them rather than repointing them, since repointing would just keep unused coupling alive.

The same sweep applies to the other screens and the workflow. Where a fully qualified call to CompleteCertificateCommand exists, it has to follow the new namespace. The persistence code calling AddOrUpdateAsync, AddToRepository and TryGetFromRepository with named arguments needs its argument names updated to `entity`, or it won't compile against the renamed parameters. One edge case needs care: an import that looks unused might only be needed for an extension method or a type used in XAML code-behind. I'll rely on the compiler to flag any such case. There is no behaviour change, so a clean build plus the existing tests is the check. If any test is worth adding, it should confirm that the workflow's finish step still completes the certificate before adjusting the printout data file.